The UIComponents view models do not build cleanly against the current dependency set. They resolve the event aggregator through the old Microsoft.Practices.ServiceLocation namespace, which the newer service-locator package no longer provides. Several files also import namespaces that do not exist or are not used, and some refer to a doubled model namespace. The library view model should compile and should still get its IEventAggregator from the global locator exactly as it does today. Its imports should be trimmed to what it uses, so the project builds and stays readable.

This view model's constructor assigns eventAggregator from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The comment above that call says the container must be configured before the view model is built. After it come three subscriptions for database edits and security changes. The newer CommonServiceLocator package provides the same ServiceLocator.Current API in the CommonServiceLocator namespace, so the fully qualified reference is what breaks the build. The fix is to qualify the call with CommonServiceLocator instead. The behaviour stays the same: the call still requires the container to be set up first, and the subscriptions run on Prism's default subscription thread.

I keep the fully qualified form rather than adding a using directive here. The call site already spells out the namespace, and some of the other view models in this change are qualified the same way inline. Files that previously imported Microsoft.Practices.ServiceLocation change that import to CommonServiceLocator. I also drop the imports that are dead or probably do not resolve any more. Among them are LibrarySearch.Helpers and Progress, the Graph, Commands, Extensions, Helpers, Printing, ProteomeDiscover, QualBrowser.ViewModels, ValidationRules and XcaliburSequence namespaces under UIComponents, the ElementalComposition layout messages, and UXLibrary.KeyWords. Before I remove each one, I need to confirm that nothing in the file still uses a type or extension method from it. An unused extension import can hide a real dependency, and the compiler will catch that if I get it wrong.

Alongside this, the sibling view models move from the doubled BrimerelValvovia.UIComponents.Model.BrimerelValvovia.UIComponents.Model namespace to BrimerelValvovia.UIComponents.Model. That only holds if the model types themselves are moved to match, so that still needs a check. The main test is that the project compiles. Beyond that, a test with a container configured should check that constructing this view model gets a non-null IEventAggregator and that the three subscriptions still fire on a published event.